In the action battle, the lane marker colours for ogres coming down and for characters returning home are wrong. Each shows up as a washed-out, clamped colour and not the intended yellow or blue. Players use these colours to tell lanes and sides apart on the map, so each should show its intended hue.

When ActionGameManager spawns an ogre, it passes new Color(251, 255, 0) to setIndex. The homeward character gets new Color(0, 75, 256). Unity's Color takes floats from 0 to 1, so these byte-style values go out of range. Channels above 1 probably clamp, which gives a full yellow and a blue with full green. The fix is to express each channel as a fraction of 255: 251/255f, 1f, 0f for the ogre, and 0f, 75/255f, 1f for home, where 256 was plainly meant as full. I could switch to Color32 with byte values, but setIndex takes a Color, and converting implicitly at each call site is less obvious than writing the normalized floats.

A test can read the colour strings of the map's "Handle" markers once an ogre and a food are on the field and check them against the intended values. The alpha channel stays at its default.